The test fixture starts the ticket-service replacement server, but tests have no way to reach its in-memory state. Cashier tests need to inspect or adjust what the server holds, such as seat bookings and issued tickets, to check results end to end. The fixture should expose that state.

Today the AppFixture constructor calls server::ServiceCore.ServiceCoreServer.Start() and throws the result away. Other things it sets up, such as StartScreen, are published through static properties so tests can reach them via `using static AppFixture`. The server's state is one piece left out. The new cashier tests book seats and then expect a fresh plan to show them as booked, so they probably need to check or reset what the server holds, not only what the client shows.

Start() appears to return something with a Services provider. I'll ask that provider for server::ServiceCore.Состояние and keep the result in a static Server property with a private setter, matching StartScreen. I'm relying on Состояние being registered as a single shared instance. If it is scoped or transient, the fixture would get a separate copy that the running server never touches, so its registration still needs a look. The `as` cast yields null if the service is missing, which would surface as a NullReferenceException in a test. A test should confirm that a booking made through the UI shows up in Server.